On the desk phones pages, an ordinary self-service user can reach desk phones that belong to other users. They can do this by putting another user's id into the requests. That lets them list another user's phones and copy another user's key layout onto their own phone's page. It also lets them save keys to another user's phone and add or delete key modules on it. Users should only be able to view and change their own desk phone. User administrators must keep their current access: read-only admins can view, and read-write admins can change. Other users' phones must stay untouched.

Today the desk phone actions trust whatever user id arrives in the request. GetUserDeskPhones passes userId straight to deskPhoneService.GetUserDevices. EditDeskPhone builds the page from id and, when copying, from parameters.SourcePhoneUserId. UpdatePhoneConfiguration writes to model.UserId, and AddKeyModule and DeleteKeyModule act on their userId argument. None of these compare that id with the signed-in user. So anyone who can reach the controller can work on any user's phone by changing one number.

The rule I need is "the target user is me, or I hold an admin role". A role attribute on the actions can't express that, because the answer depends on a request value. I also can't ignore the incoming id and substitute the session's, because administrators legitimately manage other users' phones through these same actions. So I'll add one small private check that compares ManagementSession.UserId with the target id, or else asks ManagementSession.HasAnyRoles for the given admin roles. Both members are probably already used elsewhere in the portal, but I should confirm their behaviour. Each action calls the check first, before any service call or try block, so a refused request does nothing.

Read and write need different role sets. Listing and opening the edit page accept UserAdminRW or UserAdminRO. Saving keys and adding or deleting a key module accept only UserAdminRW, so a read-only admin can look but not change. EditDeskPhone needs both ids checked: the target id, and the copy source. The copy source falls back to id when SourcePhoneUserId is null, so a plain edit checks only once in effect. Because EditDeskPhone serves a full page, a refusal there redirects to the AccessDenied action on the Error controller. The grid and ajax actions instead return ErrorResult with Common_ApplicationUnauthorizedError, matching how those callers already show failures.

Nothing else in the controller should need to change. I should still look over the other actions in this controller that take a user id, such as moving a phone, and check whether they need the same treatment.

The test should sign in as the ordinary user with one phone of their own and a second phone provisioned for the admin account. It first confirms the user can still list their own phone and save its keys successfully. It then checks five refusals against the admin's phone. The list must not contain the admin's MAC. The copy page must show the access-denied page. Saving keys, adding a key module and deleting a key module must each answer with the unauthorized error text. Finally, the admin's device must still have zero configured key modules and no stored key configuration.